The plugin's naming is misleading in ways that invite mistakes. GetSubscribedEntities labels its first tuple item "updated" and its second "new". The import-confirmation dialog reads the first item as new entities and the second as updated ones, so anyone reading one side gets the other wrong. Many locals also have names that don't say what they hold: services called factories, a subscription-id attribute called selectedItems, linked parameters called batches, misspelled parameter variables. There are also redundant casts. Clean this up with no change in behaviour, so the next person can trust the names.

The tuple that GetSubscribedEntities returns is declared as (updatedEntities, newEntities, deletedEntities) in two places: the plugin's public method and the inner container's method. Both just pass on what _nativeItemRepository.GetEntitiesBySubscription gives them. The dialog's SetTree deconstructs the result as (newEntities, updatedEntities, deletedEntities). It feeds the first list into the "new" tree node and the second into the "updated" one. Deconstruction in C# goes by position, not by name, so the element names are only labels. Those labels disagree with the caller. One side is lying. Going by how the dialog uses the lists, the repository probably returns new entities first. I still need to check GetEntitiesBySubscription to confirm the order before I rename.

If that holds, I fix the labels, not the order. Swapping the lists would change which entities land under which heading in the dialog, and nothing suggests the dialog is wrong. Renaming the declared elements to (newEntities, updatedEntities, deletedEntities) in both signatures makes the declaration match the caller. Tuples with different element names convert to each other implicitly, so no call site breaks and nothing moves at runtime.

The rest is the same kind of work, a pass over names that mislead. In the channel-listing block, eSetFact, subFact and partFactory hold services, not factories. They become entitySetService, subscriptionService and partitionService. In translatePackageToSubscriptionMapping, selectedItems is the package's subscription-id attribute, so it becomes subscriptionIdAttribute. The cPemremeter, dPemremeter and rPemremeter variables become constraintParameter, designParameter and requirementParameter. The subsPackage folder becomes packageFolder, existingChilderen holds relationships, and batches holds the parameter shapes linked to an entity. Only local names change. Strings, keys and control flow stay exactly as they are. I'm careful to keep the parameter-key scheme the same, since the subscription mapping matches parameters by the entity-key suffix.

I also drop casts that do nothing. In two places the code calls Cast<BELBEDORBaseClass>() on GetNewEntities() even though the repository is typed on BELBEDORBaseClass. I'll make sure GetNewEntities returns that element type before removing the cast. GetExistingEntity casts a parameter that is already a BELBEDORBaseClass. The relation lookup chains "as IViewpointRelationDefinition" before a type pattern on the same type, and the pattern alone does the job. The number-spec branch casts numSpec to INumberSpec after testing it. Removing that cast only compiles if numSpec is already statically an INumberSpec. In that case the is-test still works as a null guard, so the branch behaves as before.

Other files follow the same pattern. SetTree's second tuple element and its local should be parameterIds, because the doc comment says they hold parameter ids. The sorted key list there isn't a dictionary, and the package comparer and ItemMapperFactory fields have similar naming problems. The repository's subscription-name prefix check has a throwaway alias and a vague name for the dotted name. I'll rename those to match, without touching the comparisons.

No behaviour should change, so the tests should pin down the current outcome. For a subscription with known pending new and updated entities, SetTree should put the new ones under the new node and the updated ones under the updated node, and the returned parameter ids should come from both. CommitEntities with a null list should import the repository's new entities as before. Subscription mappings for a package should still include the matching parameter shapes found through the key suffix.